The movement methods in the space ship item event are named PlayType1 and PlayType2, and their completion callbacks are OnComplete1 and OnComplete2. Those numbers say nothing about what each one does. One flies the ship in to the chosen ally, and the other flies it back out after the animation finishes. Anyone reading the event handler or the tween setup has to open each method to work out which is which. The names should describe the flight phase they handle. Behaviour must stay exactly the same. The coin and ruby scripts are getting the same descriptive renaming.

Today RandomSelect picks an ally that is alive, not in space and not a hero. It moves the end position up by 100 units and calls PlayType1. That method plays the "SpaceFly" sound, builds and plays the s1 sequence, and hooks OnComplete1. OnComplete1 starts the animation and calls selectAlly.OnSpace(true). When the animation reports "FinishAnim", the handler calls PlayType2. That method plays the same sound, runs s2 and hooks OnComplete2, which starts by disabling the button. So the two numbered paths are really a fly-in phase and a fly-out phase.

I'm renaming by phase. PlayType1 becomes PlayFlyIn, PlayType2 becomes PlayFlyOut, and the callbacks become OnFlyInComplete and OnFlyOutComplete. This keeps each callback visibly tied to its sequence. I considered merging the two into a single method with a direction parameter, but they build different tweens, so a parameter would only hide the difference. A plain rename is the smallest change that fixes readability. The GameCoin and GameRuby scripts get matching names based on their KIND values, such as PlayBeltJump and PlayTopRuby, so the naming stays consistent across the project.

Other places also have to follow. The doc comment on selectAlly mentions OnComplete1, and the comment about the no-candidate case mentions PlayType1. Both must use the new names, or they will point at methods that no longer exist. PlayType1 and PlayType2 are public, so some other caller, an inspector or animation event, or a SendMessage string might still reference the old names. I probably need to search the project, including scenes and prefabs, before I consider this done. The OnComplete callbacks are private, so only this class uses them.

No logic changes. Any test should confirm that the sequence is unchanged. Selecting an ally should fly the ship in and then set OnSpace(true). A "FinishAnim" result should start the fly-out, and the fly-out's completion should disable the button. When there is no candidate, Remove should still run before any flight starts, and selectAlly should stay null. The build compiling cleanly is the main check that every reference was updated.